The paging code in several mobile app view models is harder to read than it needs to be. The purchase history list wraps its load in extra nesting, and another list does the same. The order composite-product mapping also reads awkwardly. I want this code to be flatter and consistent across view models, with paging, last-page detection and the empty-list fallback all behaving as they do today.

Today the purchase history command runs when there are no args or when the visible item is the last entry in ProductViewModels. It sets _isLoading, builds a HistoryBuyProductQuery with Page = PageIndex and Size = 20, and calls _mobileClient.TryRequestAsync. The callback increments PageIndex and appends the items from ProductListHelper.AnalyzeData when any entities come back. It sets IsLastPage when the count is below query.Size. All of this sits inside a try whose finally clears _isLoading. I want to drop that wrapper so the request and the reset of the flag read as plain sequential code. I also want to do the same around LoadDataAsync in the other paging view model.

The catch is exceptions. Without the finally, anything that escapes TryRequestAsync or LoadDataAsync would leave _isLoading true and stall further paging. Given its name, TryRequestAsync probably handles request failures itself, but I still need to check both methods before relying on that. In the order mapping I will switch to a query expression over order.OrderCompositeProducts or a new empty list. A null source should still give an empty list. Tests should cover three things. PageIndex advances only when entities arrive. IsLastPage turns true when fewer than 20 come back. _isLoading is false after both a normal load and a failed request.